The udf2 field sent to the payment gateway joins several amounts (gift card, cash, collect, wallet charges, accounting amount) with "|". The amounts come out in the server's current culture, so decimal separators can vary between hosts. The field should always use invariant formatting, as udf1 already does.

Today udf2 is built by passing an array of amounts straight to string.Join. Each element is turned into text with its default ToString, which follows the thread's current culture. On a host whose culture uses a comma as the decimal separator, a value like 2500.50 would become "2500,50". The gateway, and whatever parses udf2 back on return, would then read a different value. The neighbouring udf1 already formats channelType with CultureInfo.InvariantCulture, so udf2 is the odd one out.

I'll project the same array through Select, calling ToString(CultureInfo.InvariantCulture) on each element, and join the results. This needs a using for System.Linq. The amounts are probably decimals. Formatting each one where the array is built keeps the order and the "|" layout unchanged. A test should run the request under a comma-decimal culture and check that udf2 contains dot-separated amounts in the same order.